The loop in the PRTG result builder that adds one channel per MWL entry calls its loop variable `entrys`. The name is misspelled and reads as a plural, though it holds a single `DicomMwlSensor.MWLEntry`. It should get a clear singular name so the per-entry channel code is easier to read and maintain. Sensor output must not change at all.

The foreach walks `modalities` and, for each `DicomMwlSensor.MWLEntry`, switches on `dicomDisplayField`. "AET" labels the channel with `Aet`, "MOD" with `Type`, and both "NAM" and the default case with `Name`. Every branch uses the entry's `Count` as the value, with `UnitType.Count` and an empty `ValueLookup`. The variable is named `entrys`, which looks like a typo and suggests a collection when it is one item. That makes the four `Result` lines harder to skim. I'm renaming it to `entry`, which matches the type name and the nearby comment that already speaks of "entry field names".

This is only a rename of a local variable, so the scope is just this loop body. Nothing outside the loop can refer to it, and no other files need touching. I'm deliberately leaving the duplicate "NAM" and default branches alone, even though they could be merged, so that no behaviour change rides along with a naming fix. If there is a test, it only needs to confirm that each display code still yields the same channel names and counts.